In the script editor's go-to-definition, a variable name that is declared in more than one function, or used as a parameter in several functions or lambdas, often jumps to the wrong place. It can land on a same-named local in another function, on a parameter of an unrelated function, or on a function-local variable when the script-wide variable was meant. Go-to-definition should resolve each name to the declaration that is actually in scope at the usage position. Wrong jumps mislead users editing larger scripts.

Right now the lookup works in stages. It first searches the enclosing local scope for a VariableDeclaratorSyntax with the same name whose SpanStart is at or before usagePos, and takes the nearest one. That scope search walks all descendant nodes, so it also picks up declarations inside nested local functions, which are not visible at the usage. After that it checks workflow parameters by taking the first ParameterSyntax anywhere in root with a matching name, and then the first VariableDeclaratorSyntax anywhere in root. The second helper further down uses the same unscoped FirstOrDefault. The problem is that these are plain name matches across the whole tree, and the first hit in document order wins.

I want to scope each stage rather than rewrite this as full semantic binding, which would need a compilation model. Local declarations should count only when their nearest LocalFunctionStatementSyntax ancestor is the same localFunc that contains the usage, or null in both cases. A parameter should count only when its owner contains usagePos. For a normal parameter the owner is the ParameterListSyntax's parent. For a simple lambda the parameter's parent is the lambda itself. Script-wide lookups, in both the fallback stage and the other helper, should skip any declarator that sits inside a local function.

Some edge cases stay open. Nested blocks inside the same function can still shadow each other, and I leave that to the existing nearest-preceding ordering. Lambdas that declare locals are not separated from their enclosing function by the new filter. Tests should cover two functions each declaring x, a parameter named like a parameter of another function, a lambda parameter, and a top-level variable that shares its name with a function-local one.